The interactive command console for the example/test host has no way to put a monster into the level. Trying Gruffy's reactions to enemies (fleeing, fighting) by hand therefore can't be done from the prompt. Users want a console command that spawns a monster of a chosen kind at a spot, optionally in a given state. They also want the help text to list it.

The command switch handles wait, key, chat, menu, click, walk, crouch, level, hurt, die and where. Anything else falls to the default branch, which prints the list of known commands. None of these spawns an enemy, so the enemy behaviour the new tests exercise can't be reproduced interactively. I'll add a "monster" case that calls EnemyDirector.instance.Spawn with the lowercased kind and a position built from Number(w[2]) and Number(w[3]) at height 0. It passes w[4] as the state when given and null otherwise, the same call the tests use. It then prints the monster's enemyName and Enemy.CurrentState so the user sees what appeared.

The unknown-command help string also needs "monster KIND X Z [STATE]". Missing X or Z arguments will probably throw, just as walk would. Where.Print gets an enemiesSpawned listing, so the spawned monster then shows up under "where". A test could check that the command spawns the named kind at the given X/Z and reports its state.